Several symbol interfaces (ISymbol, ITypeSymbol, IConcreteTypeSymbol, ICategorizableSymbol, ISymbolSource) get some members from default implementations inside the interface. We want every implementing class to provide these members itself, with the same results as today. The behaviour should be explicit in each type and should not depend on the interface supplying a body, and ConcreteTypeInstanceSymbol needs the same treatment as the others.

Today ConcreteTypeInstanceSymbol implements IConcreteTypeSymbol but has no bodies of its own for Slots, MonadicTypeFilter, IsUnmanagedType, Properties or EnumUnderlyingType. It gets them from the interface's default members. I am moving those bodies out of the interfaces into static helper classes that take the symbol as a parameter. After that, each implementer has to forward to them. Explicit interface implementations are the right shape for this. They keep the class's public surface the same, because callers only ever reached these members through the interface. They also leave one shared copy of the logic, so I don't paste the logic into every class. Fully qualified global:: names let every implementer use the same forwarding form regardless of its usings.

Edge cases: I only add forwards for members the class does not already define. ConcreteTypeInstanceSymbol probably gets SpecialType through TypeInstanceSymbol and probably already has its own ImplementsMonadicValueInterfaceDirectly, but that still needs a look. The other implementers need the same treatment: the internal and mutable ConcreteTypeSymbol, the scoped wrappers, and the dummy symbols and sources. The scoped wrappers also need plain forwards to Unscoped for members like UniqueId and Attributes. A test should check that each forwarded property returns the same value it did before, for a generic instance type in particular.